On the subscriber parent-display model, some child-record collections point their foreign key at a table name that doesn't match the real SQL table. As a result, loading a subscriber's general tasks, work orders or billed-assignment associations fails or returns nothing. These collections should resolve against the actual database tables, as the other parent-display models' relations should.

Each child collection on this ParentDisplay subscriber class has a ForeignKey attribute, and that attribute gives a TargetTable used to build the join from GUID to SubscriberGUID. Three of them name the entity class rather than the physical table. GeneralTaskMainRecords targets "GeneralTaskMain", WorkOrderMainRecords targets "WorkOrderMain", and BilledAssignSubscriberAssocRecords targets "BilledAssignSubscriberAssoc". The real tables are General_Task_Main, Work_Order_Main and BilledAssignmentSubscriberAssoc. The attribute's value seems to go straight into SQL, so these relations point at tables that don't exist. I'll change only the TargetTable strings. SourceColumn, TargetColumn, the Ignore markers and the collection element types stay as they are, because the class-to-table mapping is already correct and only the table name in the join is wrong.

This mistake shows up in other places too. Organization, site, task type, task status, billing customer code, work order category, building and workflow parent displays also point at GeneralTaskMain or WorkOrderMain by class name. Some also do this for VendorMediaImportTemplate, EquipmentServiceSetTypeAssoc and SwitchSiteAssoc. All of those need the same fix, and I should search the project for any others left. A useful test loads one subscriber that has at least one task, one work order and one billed-assignment link. It should check that each collection is filled with the matching rows and that no invalid-object error is raised.